When the upload path in FlexClient gets no file object, it builds a default Document and hardcodes the "com.xerox.xcm.falcon.Document" class type string right there. This type name should be defined in one shared place so it cannot drift from other uses and is easy to change.

When no file is passed, FlexClient builds a new Document. Its BaseClassType.ClassType is set to the string literal "com.xerox.xcm.falcon.Document". Displayable and ContentBearing are filled in from file_name only if the caller has not already set them. The literal is a magic string. A shared constant class, FlexConstants, is referenced elsewhere for Flex values, so this document type probably belongs there as FLEX_DOCUMENT_TYPE. I don't want another copy of the value in a local field. I still need to check whether that constant already exists or has to be added, and it must keep exactly the same string so the server sees no change.

The behaviour stays the same. Only the source of the class type string moves. The null-coalescing logic is left alone: a caller-supplied file keeps its own BaseClassType. I'll also look for other occurrences of the same literal in the project. A test should check that when null is passed, the resulting document's ClassType equals "com.xerox.xcm.falcon.Document".